RecruitmentMemoHeaderDetailsViewModel, like several sibling wrappers such as CompanyContactViewModel and EformHistoryViewModel, cannot be built around an entity with a navigation context. Callers have no way to wrap an existing record, start a new one, or choose whether dirty tracking starts at once. A parameterless form must also remain for WCF. Each wrapper should offer the same construction options as the others.

Today RecruitmentMemoHeaderDetailsViewModel derives from BaseEntityWrapper<RecruitmentMemoHeaderDetails> and declares no constructors of its own, so the compiler supplies only an implicit parameterless one. Nothing can pass an entity or an INavigationContext through to the base. The base constructor I plan to chain to takes the entity, the context, a flag for whether the entity is new, isStartMarkingDirty, and a final boolean. I'm passing true for that last one, the same as the other wrappers. I should still check what it controls in BaseEntityWrapper.

I'm adding a fixed set of constructors: one for an existing entity and one for a new entity, each with an overload that takes isStartMarkingDirty. The short forms chain to the long ones with isStartMarkingDirty set to true, so the default is the same in every wrapper. The new-entity form builds a fresh RecruitmentMemoHeaderDetails and marks it new, while the existing-entity form passes false for that flag. An explicit parameterless constructor, marked for WCF, has to stay. Once any constructor is declared the implicit one disappears, and serialisation probably depends on it. INavigationContext comes from EvraTo.Framework.Common.Services, so this file needs that using.

I'm applying the same block to CompanyContact, CompanyDeliveryAddress, EformHistory, RejectLandingRequest and CrewApprovalMemoDetail, so every wrapper can be created the same way. Tests should check the new-versus-existing flag and the dirty-tracking default reaching the base, and that the parameterless constructor still works.